The high-moving items report takes too long and shows the wrong figures. Every run costs each item's whole stock history up to the end date, even though the report only ranks items by how much they sold. Sales returns do not reduce an item's sold quantity, so returned goods still push an item up the ranking. The report should show, for the chosen period and optional stock group, each item's net quantity sold after returns and its sales value, ranked by that quantity. Profit belongs in the margin report, not here.

Right now the handler calls `StockCostingCalculator.ComputeAsync` for the company up to the end date. That runs FIFO over every movement up to and including `to`. It then keeps each item's `CogsEvents` that fall inside the period and sums quantity, sales value and COGS into a line with gross profit. Finally it ranks the lines by quantity. It also loads every stock item of the company into a dictionary just to resolve names. So a simple "what sold most" question pays for a full costing pass over the history. The quantity comes from COGS events, so it probably never nets sales returns against sales, and whether delivery notes count depends on what the calculator emits.

I'll stop using the costing engine and read the sale lines directly. The new query takes posted vouchers in the period whose type category is Sales, DeliveryNote or CreditNote. It flattens their item lines into a stock item id, a signed quantity and a signed value. Credit note lines are negated, so a return nets the item's sold quantity down. The value is `Amount` when it is positive, otherwise `Quantity * Rate`, so lines saved without an amount still carry value. I considered keeping FIFO and only subtracting credit notes. But the report no longer needs COGS, and the costing pass is the expensive part, so dropping it is the cleaner fix. The line DTO therefore loses COGS and gross profit and carries quantity sold, sales value and rank. The totals shrink to quantity and sales value.

After grouping per item, I drop items whose net quantity is zero or below. An item fully returned in the period should not appear, and neither should one with more returns than sales. I rank the rest by descending quantity and number them as I build lines. I only look up the stock items that made the ranking, not the whole catalogue. A missing item still gets a placeholder name and null unit and group, so ranks and totals stay whole. Sales value is rounded to two places away from zero per line. Totals are summed from the rounded lines, so they match the listed figures.

Some edge cases need care. The group filter still resolves the chosen group and its descendants in memory. It now narrows the voucher lines after they load, so a group-scoped run still fetches every sale line in the period. That's acceptable for now. An empty target set simply yields an empty report. Ties in quantity get consecutive ranks in whatever order the sort leaves them. The default period changes: `from` now defaults to the first of the current business month, not the first of `ToDate`'s month. With a past `ToDate` and no `FromDate`, `from` can land after `to`, which matches nothing and returns an empty report. I should flag that to whoever owns the report before relying on it.

The DTO definitions need matching edits. So does anything that reads `Qty`, `Cogs` or `GrossProfit` from this report, probably the API layer and the front end. Those callers still need a look. The new filters also need `VoucherStatus` and `VoucherCategory` from the domain enums.

Tests should cover these cases:
- a credit note nets down quantity and value
- an item whose returns equal or exceed its sales is omitted
- delivery notes count and draft vouchers do not
- a line with zero `Amount` falls back to quantity times rate
- two 1.005 values each round to 1.01 and total 2.02
- ranking is descending by quantity
- the group filter includes sub-groups and excludes ungrouped items
- an unknown item id yields the placeholder line
- omitted dates give the current month to date